When a stored tax rate is a bare number other than 16, 7, 0 or 19 (for example "5"), loading it into the booking form fails instead of showing it. Any rate stored without a percent sign should display like the standard rates, e.g. "USt. 5%" or "VSt. 5%".

Right now the code only treats the exact strings "16", "7", "0" and "19" as bare numbers. For those it builds a label with the kind prefix ("USt. " or "VSt. ") and a trailing percent sign, and it writes the number into EBarSteuerPro. Every other value goes to the fallback branch. That branch assumes the ComBSteuerSelect layout: four characters of tax kind, then the rate, then "%". It looks up the percent position and takes substrings from it. So a bare "5" or "12" has no "%" and makes those substring calls throw. The same assumption sits in both the USt. and VSt. branches of this file.

The fix is to widen the condition rather than harden the fallback. If Pos("%", steuersatz) returns 0, the value cannot be a full label, so it should be handled like the known bare rates. I keep the four explicit comparisons. They are redundant now, but they make the intent readable. The sibling forms share the same pattern and need the same change, along with their comments about Substring throwing. A test should check that "5" becomes "USt. 5%" and "VSt. 5%", and that "USt. 7,5%" still splits into "7,5" and "USt.". A short value that does contain "%" can still throw, and a test probably should not depend on that case.